In the level-completion branch of HF_GameController, the local that holds HF_UIMapController.Instance is called `current`. It is then used again and again to read the pack and location for the profile calls that save score, relaxed flag, target and star target. Next to `CurrentProfile` and `CurrentPack`, a bare `current.CurrentPack` is easy to misread as something about the profile or the level. Please give the local a name that says it is the map controller, so the block reads clearly. Behaviour must not change at all.

When a level completes, this block takes HF_UIMapController.Instance once into a local and uses its CurrentPack and CurrentLocation, together with HF_UILevel.SelectedLevelNumber, for every profile write: SetScore, the two possible SetRelaxed calls, SetTarget and SetStarTarget. It also uses them for the GetStarTarget and GetTarget reads that guard the first SetRelaxed. The local is named `current`, and the block is full of other "current" things: CurrentProfile, CurrentPack, CurrentLocation. A line like `current.CurrentLocation` says nothing about which object is meant. That makes the already dense relaxed-mode condition harder to check.

My plan is a pure rename of the local to `map`. That is short enough to keep the long argument lists readable, and it says plainly that the value is the map controller. I considered `mapController`. It would make the wrapped lines longer without adding anything the type name on the declaration does not already say. I also considered dropping the local and calling HF_UIMapController.Instance inline. That would repeat the singleton lookup many times and change nothing useful. Keeping one cached reference also means every call reads the same instance.

The risk is low, but the rename has to be complete. Every use of the old name in this scope must change, including the ones inside the compound `if` that reads GetStarTarget and GetTarget. A missed one would not compile unless some other `current` happens to be in scope, so I should check that the name `map` does not shadow or collide with a field or another local in the enclosing method. The conditions, the argument order, IsRelaxMode, and the order of the profile writes all stay exactly as they are. No other file refers to this local, so nothing else needs to change.

No new test is needed for a rename. A sensible check is that the project still compiles, and that finishing a level in normal mode and in relax mode still saves the same score, target, star target and relaxed flags for the selected pack, location and level.